When saving a record in this dialog, the module is looked up from the module code label. If the user types a module into the combo instead of picking one, or the code matches no known module, the record silently keeps a stale or empty module. Typed text should be honoured, and an unmatched module should block saving with the usual missing-fields message.

Today the save handler walks `this.modul.Rows` comparing `kodModulu` against `lblModulKod.Text` and sets `cHlUradovaHL.CModul_id` on a match. When nothing matches, `CModul_id` keeps whatever it held before, as the existing comment admits. The label is probably refreshed only when a combo item is selected, so typed text in `cboModul` never reaches it. I'll derive the code directly from `cboModul.Text`, taking the part before the first space, and write it back to the label so the two stay consistent. I'll track whether a row matched. If none does, I'll show the existing Czech "required fields not filled" error, set `DialogResult` to `None` so the dialog stays open, and return before the rest of the fields are assigned.

Edge cases: an empty combo yields an empty code, which matches nothing and is rejected. Leading spaces also give an empty first token. Tests should cover selecting an item, typing a valid code, and typing an unknown code, where the dialog must not close.